Several UI effects misbehave. If the manager starts with no default screen and the first screen is opened with a slide effect, the transition fails because there is no screen before it. Opening a dialog by effect type drops the arguments given, so a dialog such as UnlockLetterDialog cannot show them. Fading a group of graphics in from a given alpha, when there is no CanvasGroup, brings every graphic back to the first one's alpha instead of its own. The stars shown for a won level should all go back to their pool, even if one of them was destroyed.

Today `AY_ViewManager`'s screen switch calls `_currentScreenView.OnExitBegin()` and passes `_currentScreenView.gameObject` into `AY_Effect.Transition` without checking either. `Transition` then reads `from.transform.localPosition` up front and, for a slide, tweens `from` out. When the first screen is opened by hand with `SlideToLeft` and nothing came before it, there is no current view, so this path fails before anything moves. I am making the manager skip the exit call and pass null, and having `Transition` treat a null `from` as "nothing to move out". I prefer guarding inside `Transition` over sending first screens down a separate no-effect path, because callers ask for a slide and should still see the new screen slide in. While I am there, the outgoing view's own tween gets an end that puts it back at its start position. That way a late final step of its tween cannot leave a cached screen displaced. `FadeOut` with no `from` no longer animates anything; the last branch probably covers that case, but it still needs a look.

The `PopupDialog(viewName, effectType, args)` overload builds the effect hash and then forwards `null` instead of `args`. That is a plain slip, and the fix is to forward `args`. The HUD open callback has a similar weakness: it ends whichever HUD is last in `hudViewList` when its animation finishes. I am having the callback close over the view it opened and pass that view along.

`UGUIFadeFrom` reads the current alphas and then sets a single `toAlpha` from `current[0]`, so every graphic fades to the first one's value. I am keeping one target per graphic and using it in the update step, and falling back to `toAlpha` when none is set, so the other fade kinds keep their behaviour.

For the view tests, `Scene` takes the first screen name and keeps "RedeemScreen" as the default. An empty name then probably leaves the manager with no screen. The new test goes to RedeemScreen with a slide, runs the engine for a second, and checks both the current screen name and that `Engine.Errors` stays empty. It then pops UnlockLetterDialog with `FadeIn` and "5" and checks that its text reads "The 5-letter pack is unlocked!", which can only hold if the args arrive. In the existing fade test I am adding a bar with two Images at alpha 1 and 0.5 and no CanvasGroup. I fade it from 0 over 0.2s, run 0.3s, and assert the alphas come back as 1 and 0.5. The second value is the one the old code would get wrong.

The star effect needs a full game start: a fresh `GAME_DATA_DIR` from `GameRun.NewDataDir()`, `Engine.Reset`, `GameRun.ReadData`, then `Program.Start`. The test calls `DoEffect`, destroys one `U_StarEffectPrefab` under `EffectRect`, and runs three seconds. It asserts that `EffectRect` ends up empty and that the pool holds `count - 1` stars, counting inactive ones. My guess is that the return loop trips over the destroyed star and strands the rest. The star code itself still needs a look so it can skip a star that is gone.

Alongside these fixes, the core tests pin down a few related points. A handler that removes itself during dispatch must not stop the next listener. A second `AY_BaseGameApp` must destroy its whole object, not just the component. And a 3x3 level simply leaves out a word that does not fit.